The client's replication step no longer compiles. The record for items handed to the local player now names its fields differently, and the grant-and-forge pass in ClientReplication still uses the old names. It needs to use the new fields so that items reach the local player again, with the same behaviour.

Today the replication pass takes the given items from the session. Before any kits are armed, it decides for each item whether to forge it, by asking world.CarriesOwn whether the local player already holds it. It then calls world.GiveOwn with each item's identifier, count and forge flag. Those reads go through g.Internal and given[i].Held. The given-item type probably now exposes them as Name and Amount instead, so the old accesses fail.

The fix is a rename at these three uses only. The order must stay the same: the forge decision is made into an array before TakeKits and ArmOwn run, because arming could hand out items that would otherwise look already carried. Other callers of the given-item type probably need the same rename and still need a look. A test should check that an item the player already carries is given without forging, and that a new item is forged.